When item data loads, every pocket seek (main items, key items, Poké Balls, TMs/HMs, berries and the PC) forces its offset through an `int` before assigning the stream position. The position itself is a wider integer. The extra step adds noise in six places, and it could silently change an offset if the field type ever holds values beyond `int` range. I want each pocket's offset to reach the stream position directly, without being narrowed along the way. For valid saves, the pocket contents and list boxes should stay exactly as they are now.

The loader copies the first 4096 bytes of `Main.Block_01` into `temp`. For each pocket, it sets `temp.Position` from the matching `Main.Item...Offset` and reads `Size / 4` four-byte slots. Each slot is a 16-bit item id followed by a 16-bit quantity. Every one of those position assignments is written as `(int)Main.ItemXOffset`. `temp` is used as a stream, with `Write`, `ReadByte` and `Position`, so `Position` is probably a `long`. That means each value is first narrowed to `int` and then implicitly widened again.

The fix is to drop the cast and let the offset convert on its own. No other file changes, so the offset fields keep their current types. Those types must already widen implicitly to `long`, or the assignment would not compile without the cast. If they are `int`, the cast is pure noise. If they are something like `uint` or `long`, the cast is a narrowing step that can only hurt. I prefer removing it over replacing it with an explicit `(long)`: implicit widening already says everything, and another cast would repeat the clutter. Changing the offset fields' declarations would be a wider change, and the loader doesn't need it.

For any offset that fits in `int`, and every real pocket offset inside a 4096-byte buffer does, the seek lands on exactly the same byte as before. The reading loops, the quantity masking and the list box output are untouched. The only difference comes with an out-of-range offset. Before, it could have wrapped negative and made the setter throw. Now it seeks past the end of the buffer. What `ReadByte` and the `Convert.ToUInt16` calls do then probably still needs a look, but that is a pre-existing concern, not something to fix here. The same edit applies to all six pockets so they stay consistent.

A test should load a known save and check that each of the six list boxes holds the same entries and quantities as before. That pins down that every pocket still starts reading at its offset. A check on the first slot of each pocket would catch an offset that has shifted.